On the bookings page, `BookingsProperty` is registered with `InfoPanel` as its owner type, while its changed-handler expects a `BookingsPage`. The registration should name the page that actually owns and handles the property. That way the declaration matches how the property is used, and any misuse is easier to spot.

At present, `BookingsProperty` is created with `typeof(InfoPanel)` as the declaring type. `BookingsPropertyChanged`, however, casts the bindable to `BookingsPage`. The doc comment even warns about this mismatch. The owner type is probably a copy-paste leftover. The same pattern appears elsewhere: the notifications page also registers against `InfoPanel`, and two alternative views register against `AlternativeBookingView`. So I'm fixing these together rather than one at a time. The fix is just to pass `typeof(BookingsPage)` and trim the comment so it no longer describes the mismatch.

The name "Bookings", the `TwoWay` binding mode and the default value all stay the same. Bindings in XAML or code that target the page should keep working. I still need to search for anything that sets `BookingsProperty` on a non-page object. A test should set `Bookings` on a `BookingsPage` and check that the rows rebuild.